The Android POS presentation code still refers to the domain library under the old `MelriVik.Omni` namespaces, and the payment library under `MelveDex`. Those libraries now publish their types under `LSRetail.Omni` and `LSPay`, so the app no longer builds. Every reference needs to point at the current namespaces so the project compiles and the loyalty contact offers screen keeps working.

The loyalty contact offers fragment imports `MelriVik.Omni.Domain.DataModel.Loyalty.Members`. It also fully qualifies two types by the old root. The first is `OfferType.OfferCoupon` in the check that decides whether the offer dialog gets a cancel button. The second is the `PublishedOffer` list passed to `SetItems`. Once the domain assembly uses `LSRetail.Omni`, none of these resolve. The fix is to swap the root segment and keep the rest of each path as it is. I'm not moving the fully qualified names into a `using`. Those names are probably qualified on purpose, maybe to avoid a clash, and a plain rename keeps the behaviour identical.

This is one piece of a project-wide rename. Adapters, models and the RetailPos activity need the same swap. `MelveDex.Domain` becomes `LSPay.Domain`, and the broken `using Presentation.Utils.Utils` becomes `using static`. Once done, a search for the old roots should come back empty. There is no runtime logic to test. A clean build is the check, plus a quick look that coupon offers still show the cancel button.